After saving settings that turn off autocomplete on the model and region boxes, the main form's list box becomes enabled but may stay hidden, so the user still can't see or pick from it. Saving should leave the list both usable and visible.

When the settings dialog saves, the branch that sets `AutoCompleteMode.None` on `model_textbox` and `region_textbox` turns on `listBox1` only through `Enabled = true`. If the list box starts out hidden, which is probably how the main form sets it up, enabling it alone does nothing the user can see. The fix is to set `Visible = true` in that same branch, next to `Enabled`, so the two always change together. Adding a separate show step somewhere else would let them get out of step.

The existing test only checks `Enabled`, so it passes even with the bug. I'll make it assert `Visible && Enabled` together after `Btn_Save`. One thing to check: a WinForms control's `Visible` getter also reports false when its parent isn't shown. So the test setup needs a look to confirm `mainForm` is actually displayed, or the assertion will fail for the wrong reason.